A character who can wear every equipment level in a progression gets no boost from the top level's equipment. Only lower maximum levels get their top-level boosts added. Characters at the highest level should receive the boost from that level's equipment too, so fully progressed characters aren't shortchanged.

Right now the code adds boosts from the equipment of the character's maximum level only when maxEquipmentLevel is strictly less than progressionDef.setsPerLevel.Count. It then reads setsPerLevel at maxEquipmentLevel - 1. So when the maximum level equals the count, the last set is skipped entirely, and the comment even describes that as intended. That is the off-by-one: the index is already zero-based, so a level equal to the count maps to the last valid entry. The fix is to allow the equal case by using less-than-or-equal. A level of zero would produce index -1, and the old condition let that through if zero was possible. So I'm also requiring maxEquipmentLevel to be greater than zero rather than leaving it unguarded.

I'm keeping the bounds check on the condition instead of clamping the index. That way an out-of-range level still adds nothing rather than silently granting the last set. The comment needs updating to match. Tests should cover a level equal to the count, which now includes the last set. They should also check a level one below the count, which stays unchanged, and levels of zero and above the count, which add no boost and don't throw.